On invoice lines in a foreign currency, the foreign-currency unit price is rounded to the wrong number of decimals whenever it is recalculated from the local-currency price and the exchange rate. The configured precision for foreign-currency prices is ignored and the local-currency price precision is used in its place. As a result, foreign prices show too many or too few decimals and may not match what users set up or what they see elsewhere. Every recalculated foreign-currency price on an invoice line should follow the foreign-currency price precision setting.

In the invoice line recalculation, several branches derive the foreign-currency price column (the one keyed by StringResolver.gp(-1796331197)) by dividing the local-currency price (keyed by -1796331148) by ExchangeRate. Every one of those divisions rounds to LCPriceDecimals. One is the RefreshAmount == 2 branch, and the other two sit in the nested branches that first rebuild the foreign amount and the local price from the local amount. The neighbouring lines use the matching precision for each column. The foreign amount uses FCAmountDecimals, the local amount uses LCAmountDecimals, and the local price uses LCPriceDecimals. So the foreign price is the only column rounded with a local-currency setting. That looks like a copy of the local-price line above that was never adjusted.

The fix is to pass FCPriceDecimals in those three places. The identifier FCPriceDecimals is already in use in this class, so no new setting has to be added. I am keeping the rounding mode at MidpointRounding.AwayFromZero, to stay consistent with the rest of the calculation. I am also keeping the order of operations unchanged, so the foreign price is still derived from the already-rounded local price rather than from the amount. Changing that chain would be a larger behavioural change than this task asks for.

Before editing, I should search the rest of the file for any other place that writes the foreign price with LCPriceDecimals. The branches that go the other way also need a look, that is, the ones that compute the local price from the foreign price, to make sure they don't have the mirror mistake. Where the two precisions are configured the same, nothing changes. Where the foreign precision is higher, prices that were rounded to fewer decimals before will now keep their extra digits. Stored invoices are not recalculated by this change, so existing rows keep their old values until a user edits them.

A test should set LCPriceDecimals and FCPriceDecimals to different values, for example 2 and 4, and pick an exchange rate that gives a non-terminating quotient. It should then drive RefreshAmount == 2 and the amount-driven branches. The check is that the foreign price is rounded to the foreign precision, while the local price and both amounts keep their current rounding.